The default form restores its tabbed document layout from an embedded XML string wrapped in a MemoryStream, but it passes that stream to the XML-path overload. The two side-by-side document groups should be restored from the in-memory layout so the form opens with its intended near-even split.

The form builds a MemoryStream from a UTF-8 encoded XtraSerializer XML literal for a TabbedView. It then hands that stream to documentManager1.View.RestoreLayoutFromXml. In DevExpress views, RestoreLayoutFromXml is the overload that reads from a file path. The stream-based method is RestoreLayoutFromStream. So the call is probably treating the stream wrongly, or it only works through an incidental overload. Either way, the layout it describes may not be applied: two groups in a horizontal DockingContainer0 with star lengths of about 1.000447 and 0.999553. Renaming the call to RestoreLayoutFromStream matches the data source we actually have. Writing the XML to a temp file and restoring from a path would work too, but it adds file I/O for no benefit.

The XML literal and the comment about star lengths stay as they are. A test should construct the form and check that the view ends up with two document groups. It should also check that their lengths follow the near-even split.